The game-mode value saved under StaticVaraiables.Gamemodestring is checked in the player selection script by comparing against the bare numbers 1, 2 and 3. Anyone reading it has to remember that 1 is quick mode, 2 is the trophy tournament and 3 is career/championship. That mapping already exists in the eGameMode enum, but this script ignores it, so the two can drift apart unnoticed. Every game-mode check here should state which mode it means, and each mode must keep the same behaviour, so the player and AI indices that are saved and loaded do not change.

PlayerHandler reads PlayerPrefs.GetInt(StaticVaraiables.Gamemodestring) in three places: the setup code that picks Player_Index and AI_Index, ContinuBtn_Pressed, and SetPrefs. Each one branches on the literals 1, 2 and 3. From the branch bodies the meaning is clear enough. The 1 branch uses "Selected_Player" and "Selected_AI" and loads "Boxing". The 3 branch uses "Carrer_Player" and "Carrer_AI" and hides ResetTrnmt_Btn. The 2 branch uses StaticVaraiables.PlayerNo and "Tournament_AI". Still, the reader has to work that out each time, and nothing ties the numbers to eGameMode.

eGameMode already declares QUICK = 1 and TROPHY = 2. Championship is presumably 3, since the career branch is the 3 branch. I should confirm that value in the enum before relying on it, because if CHAMPIONSHIP isn't 3, swapping it in would quietly change which branch runs for saved data. The enum's own comment says some scripts still compare the plain numbers. That comment is the debt I'm paying off here, and once nothing compares raw numbers it can be shortened.

I considered changing the stored value itself, for example saving the enum name as a string, or adding a typed helper that returns an eGameMode. Either would break existing PlayerPrefs on players' devices, or add a new API for what is really a readability fix. Casting with (int)eGameMode.X at each comparison keeps the stored integers identical, so prefs saved before this change still select the same branch. I'm also leaving the if/else-if chain as it is rather than turning it into a switch. That keeps the change mechanical, and each branch body stays exactly where it was.

The same literals appear in other scripts, and they should move together so no raw comparisons remain. UI_Manager sets the mode from the "quickmode", "careermode" and "tournementmode" buttons and branches on it in ShowPagesAfterLevelStatus and on back and play. LevelFailedPage checks for 1 and 2, and LevelWinPage checks for 2. InGameUI_mananger resets the mode to 1 when going back to the menu. For the setters I have to map the meaning, not just the number: careermode writes 3, which is CHAMPIONSHIP, and tournementmode writes 2, which is TROPHY. The descriptive comments in LevelFailedPage and ContinuBtn_Pressed still talk about modes by behaviour and number. They stay accurate because the values don't change. The leftover Debug.Log of the raw mode int is harmless.

On edge cases: a fresh install where the key is missing returns 0 from GetInt. Before, 0 matched none of the branches in PlayerHandler, and after, it still matches none, so nothing new happens there. Odd spellings like StaticVaraiables and Carrer are existing keys and identifiers. I'm leaving them alone because renaming PlayerPrefs keys would orphan saved progress.

A test, in edit mode or a play-mode smoke check, should set the mode to 1, 2 and 3 in turn. It should then assert that SetPrefs and ContinuBtn_Pressed write the same keys as before: "Selected_Player" and "Selected_AI" for quick, "Carrer_Player" for championship, and StaticVaraiables.PlayerNo for trophy. It should also assert that the eGameMode values equal 1, 2 and 3, so that any future renumbering of the enum fails loudly instead of silently remapping players' saved mode.